The select-from-list view models and their factory no longer accept the argument names that callers pass. Constructor and factory calls across the front end fail to compile. This wizard page, which builds the product selection list, has to compile again. It must still keep the earlier product selection when the user goes back to the page.

The products page builds a SelectProductFromListControlViewModel. It passes the multi-select flag, the ProductFilter(), and the custom list context. It also passes the saved filter name, the preselected product ids and the user filter name, all taken from _sharedSendProductsInfo, and the show-filter-groups flag set to true. Those named arguments (customListContext, initialSelectedFilterName, showFilterGroups, preSelectedIds, userFilterName) no longer match the constructor's parameters. Other call sites are being moved to selectContext, preselectedIds and similar names, and this one has to follow. I map each value to its parameter, as far as I can tell: selectContext, filterProductsName, showCommunicationFilter, selectedProductIds and userFilterProductsName.

I only rename the arguments and keep the same values, so the preselection comment still holds. I should check that showCommunicationFilter really means what showFilterGroups meant. I should also check that selectedProductIds still preselects rather than sharing one backing set. A test should open the page with saved ProductIds and filter names and confirm they come back preselected and that the filter is restored.